The extension that maps a payment method to its analytics payment type no longer compiles. The shared enums were renamed: the wallet payment method is now called account charge, and the analytics platform-pay values now carry the "Pay" suffix. The analytics mapping should follow the new names. It must keep reporting exactly what it reports today.

ToAnalyticsPaymentType switches on PaymentMethodType. The wallet option and CreditCard both map to MitarelAnalyticsPaymentType.CreditCard. PlatformPay maps by runtime platform: Android to the Google value, iOS to the Apple value. Any other platform throws ArgumentOutOfRangeException. The enum members it refers to have been renamed. DigitalWallet is now AccountCharge, and Google and Apple are now GooglePay and ApplePay. So the switch points at members that no longer exist. The fix is a rename only. The mapping itself does not change: the wallet and card still report as credit card, and the throwing fallbacks stay as they are. I also update the leading comment so it speaks of account charge (the wallet) rather than digital wallet, which keeps it consistent with the code.

I am not adding new branches or changing how unsupported values are handled. The comment already says that a new enum value needs a branch here. Other callers that use the old member names, such as the order summary view model, are probably being updated alongside this. A test should check the full mapping. AccountCharge and CreditCard should give CreditCard. PlatformPay on Android should give GooglePay and on iOS should give ApplePay. PlatformPay on any other platform should throw ArgumentOutOfRangeException.